Every call that reads appsettings.json (login, an API controller, a service) builds a fresh configuration that also watches the file for changes. Under steady traffic, file watchers and handles pile up until the OS refuses more. Settings must still be read correctly.

Login builds a new ConfigurationBuilder on every request, adds appsettings.json with reloadOnChange: true, and reads PortalUrl, PortalAppId and PortalAppSecret. With reloading on, each build probably sets up a file watcher that nothing disposes. The built configuration is only used briefly, so the watchers most likely accumulate until the process hits an OS limit on watchers or handles. The same pattern is in an API controller and in a service.

Because the file is read again on every request, watching it for changes adds nothing: edits are picked up on the next call anyway. So turning reloadOnChange off keeps the behaviour and removes the leak. Injecting a single IConfiguration would be cleaner, but it touches more code than the fix needs. I still need to search the project for any other AddJsonFile calls that reload. A test should call Login many times, confirm the handle or watcher count stays flat, and confirm the three values are still read.